The form field classes (push button, list box, combo box, signature, and others) are hard to read and maintain because the members they share from the base field type have names that say nothing about what they do. The field's own COS dictionary is reached through `ProcessSymbol`. Name validation is done by `AttachMemory`. Widget creation is `RebuildPath`, and FDF import is `OrderStream`. Anyone reading a constructor has to look up each member to understand it. I want these members renamed to describe their purpose, consistently across every field class, with no change in behaviour.

Today the push button constructor calls `AttachMemory(name)`. Judging by the comment in the combo box constructor, that call rejects a null or empty name, or one with a blank part between dots, before any dictionary is built. The constructor then writes FT, Ff (the push-button flag 1 << 16), Type, Subtype, H, a placeholder Rect, F = 4, T and a BS dictionary into `ProcessSymbol`. It then builds `MergedDictionary` from `ProcessSymbol` via `FormFieldHelper.ExpandDottedName` and calls `RebuildPath()`, after which `Widgets[0]` exists and can take a Helvetica 10 font. The loading constructor assigns the passed dictionary to `ProcessSymbol`. Only when `attach` is set does it copy the name and build the merged dictionary, and it always calls `RebuildPath()`.

The problem is only naming. None of `ProcessSymbol`, `AttachMemory`, `RebuildPath` or `OrderStream` says what it does. I'll rename them to `FieldDictionary`, `ValidateName`, `CreateWidgets` and `ImportFdf`. I considered adding well-named wrappers beside the old members, but that would leave two names for one thing and invite drift. A straight rename keeps a single vocabulary. Since these are base-class members, they have to be renamed in the base field type and in every subclass and override together. That covers list box (including its `ImportFdf` override and the `base` call), combo box, signature (including the `Signature` and `LockFieldAction` setters that write V and Lock), and any other field or helper that touches them. I still need to check whether anything outside the forms namespace, or anything via reflection or string names, refers to the old identifiers.

The order must stay exactly the same. The merged dictionary is built only after the dictionary is complete, and widgets are created before `Widgets[0].Font` is set. I'll only swap names, not reorder calls. The loading path must keep its behaviour for detached fields: no name copy and no merged dictionary, but widgets are still created.

Existing tests should pin this down unchanged. A new push button should carry FT Btn, Ff 65536, F 4, the T string, Rect [0 0 1 1] and a BS with S and W 1. It should have one widget with Helvetica 10. Invalid names should still throw. A loaded push button should keep its dictionary untouched whether attached or not.